The base class for every database record is called Record2, which says nothing about what it is and reads like a leftover numbered copy. Two attributes that record classes and their properties carry have similarly misleading names: the class display-name attribute is verbose, and AttachmentDraft marks a property's display label even though it has nothing to do with attachments or drafts. Anyone reading or extending record types (result areas, projects, categories, recurrences, the scheduler view) has to learn these quirks first. I want clear, descriptive names used consistently across all record code, with no change in behaviour.

In ResultArea, the base record type shows up in several places. CopyDeep overrides and returns Record2, holding the base copy in a Record2 local before copying owned records. Record2.IsValid guards the task ProjectId filter, the DefaultResourceId fallback to the category, the LabelDataId check, and the ModifiedDate handling where an invalid date is forced to sort as oldest. The class is tagged ClassDisplayAttribute("Name"), and CategoryName carries AttachmentDraft("CategoryName") next to FieldNameAttribute. None of this is wrong in behaviour. The names are simply poor, so I'll rename the base class to DataRecord, the class display attribute to Caption, and the property label attribute to Label.

I'll do a real rename rather than keep Record2 as an alias or an empty subclass. The CopyDeep and CopyShallow overrides must match the base signature exactly, so a derived shim would not let callers move over gradually. A per-file using alias would hide the old name instead of removing it. That means every file that touches these types changes together: SchedulerView's time-chart checks, RecurrenceRecord's id setup and copy overrides, Project2's IsNonEmptyRecordId calls and label-data copy, CategoryRecord, and probably others. The static helpers must keep all their overloads, since IsValid is called here with Guids and a DateTime. Any code that finds the display or label attributes by type through reflection probably needs updating as well. I still need to look at that.

The build itself catches most leftover references. Beyond that, tests should pin down that behaviour is unchanged. A ResultArea with an invalid ModifiedDate should still sort as oldest. With no DefaultResourceId, it should still fall back to its category's resource. CopyDeep should still copy owned records into the result. Attribute lookups should still report "Name" as the class caption and "CategoryName" as the label.